The hook helpers for IkTargetsController in Sons.Animation declare their own hook delegate types (the hook_… and hook_…Prefix pairs) inside the partial Hooks class. Those same types are probably also declared in another part of that partial class, so the project likely fails to build with duplicate definitions. Each delegate should be declared once. The public events (Awake, LateUpdate, the Register and Unregister overloads, both BeginAimIK overloads, StopAimIK and the rest) must keep the same names and parameter lists, so mods that subscribe to them keep compiling and binding as before.

Right now the nested Hooks class declares, for every IkTargetsController method, a postfix delegate such as hook_Awake and a matching hook_AwakePrefix. It then declares the event whose add accessor hands the handler to HookManager and whose remove accessor calls HookManager.Remove with the same AccessTools.Method lookup. The overloaded methods, Register, Unregister and BeginAimIK, pick their overload with a System.Type array. Their delegates carry the typed arguments, for example IIkHeldRenderer ikHeldItemRenderer, or the Vector3, Single and IkAimModes triple for BeginAimIK.

Hooks is declared partial, and the events refer to the delegate types only by name. So the types can live in any part of the class. My reading is that the same delegate signatures are probably emitted again in another part, which would make every hook_… name a duplicate member. The same cleanup is happening for PlayerKnightVAction and TheForest.World's WeatherSystem hooks, and that consistency suggests the declarations are being consolidated in one place rather than kept beside each event. I still need to confirm where the surviving declarations sit before I trust the build.

The fix I'm choosing is to strip the delegate declarations and their summary comments from this file. I'm leaving every event body untouched, since the add and remove accessors and the method lookups are correct as they stand. The code offers another route: keep the delegates here and delete them from the other part. I prefer one canonical declaration site shared across all hooked types, so that every Hooks class follows a single pattern. The loose indentation, with tab-indented comments and delegates sitting next to space-indented events, also goes away with this approach. The cost is losing the doc comments. Some of them carried real guidance, such as the fact that BeginWeaponIKBothHands is separate from BeginWeaponIK, and that the test aim and per-hand events are independent. If the surviving declarations lack that guidance, it is worth carrying over there.

The details that matter are the signatures. HarmonyLib binds injected arguments by name, so __instance has to stay __instance. The argument names, such as ikHeldItemRenderer, fakeBone, postIKUpdater, timeToStopAiming, and lookWeight and timeToAim1 in the five-parameter BeginAimIK, must match what the surviving declarations use. Otherwise the values may stop being bound. The parameter order must also stay the same, especially for the two BeginAimIK overloads, which both contain Single values and could be swapped without any compile error. Each delegate here returns void and takes the instance by value. I need to check that the other declaration matches exactly, with no ref parameters and no bool-returning prefix, because a change like that would alter what handlers can do.

Beyond this file, I have to check that every name used in these events, including the Prefix variants referenced by any prefix events elsewhere in the class, still resolves to exactly one declaration. Any mod code that names these delegate types directly should keep working only if the fully qualified names are unchanged, which means they must stay nested in IkTargetsController.Hooks.

For tests, a build is the first gate. After that, a reflection check on IkTargetsController.Hooks should confirm that each hook_… type exists once, and that its Invoke method has the expected parameter names and types in order, starting with __instance. Subscribing a handler to an overloaded event such as Register_IIkFakeBone, and to BeginAimIK_float_float_Vector3_float_IkAimModes, then removing it, should show that HookManager resolves the right overload and that the same handler is removed.